Screens that move employees between managers, or assign employees to a manager, have no model types for their selectable lists. They need a list of employees, a list of managers, and a manager's full employee list, each with a per-row selected flag the view can bind to.

The CytaRex.Models.Employee namespace already holds employee-related models, including one that resets ResultID and ResultMessage to empty strings. Nothing there describes a row in a pickable list. The transfer and assignment views need three shapes. The first is an employee row: EMP_NO, FULLNAME, DEPT_NAME_A. The second is a manager row: EMPLOYEE_NO, Employee_Name. The third is a manager's full employee row: EMP_NO, FULLNAME. Each gets a bool isSelected so checkboxes round-trip on post. I'm keeping the property names identical to the column names the queries return, casing included, so mapping stays direct with no aliasing. The Mangers spelling looks like a typo, but I'm leaving it because callers will reference it by that name.

The same three classes are also going into PELDADOR.Models with identical members, so the two namespaces stay in step. Controllers and views that consume them still need a look. A test should confirm that a posted list binds isSelected per row. It should also confirm that rows come back unselected (false) by default.